The per-Type name cache in AssemblyTypeHelper is hard to read and maintain. Each cached entry is held in a type with an unclear name, and its three fields have unclear names too, one of which carries an unrelated copyright-style fragment. Anyone reading the cache lookup cannot tell which field is the display name, which holds the generic parameters and which holds the array suffix. The cached parts should have clear, descriptive names. Behaviour must stay exactly the same: the same names come back, and the cache still lives for the life of the process.

Today _typeNameCache is a Dictionary keyed by Type whose values are of type _g1797. On a cache hit, the method copies _g424, Copyright_LorriVik_g425 and _g1798 into the displayName, genericParameters and arraySuffix out parameters and returns. On a miss, two separate branches each compute the three strings and add a new _g1797 built from them, in that same order. The logic is sound. The problem is only that nothing in the names tells a reader what each slot means. They have to work it out from the constructor call order and the assignments in the hit path.

I am introducing a small internal holder class with DisplayName, GenericParameters and ArraySuffix fields, a constructor that takes them in that order, and a doc comment tying it to GetTypeNames. I could use a tuple instead, but named fields document themselves better than positional items. A class also keeps the reference semantics the dictionary already has, so nothing about storage or copying changes. The dictionary declaration, the TryGetValue out variable, the three reads in the hit path and both Add calls all switch to the new type. The constructor's argument order has to match the values the two branches already pass, or the parts would get silently swapped.

Other code may still refer to _g1797 or its fields, so I need a project-wide search before removing the old type. A test should call the method twice on the same types and check that the first result and the cached result match exactly. It should cover a plain type, a generic type, an array type and a by-ref type, which still has its trailing '&' trimmed from the display name.